The package chart gets dependency links wrong when a package's information is refreshed from the server. The incoming links of a package are checked against the packages that depend on it, not the packages it depends on. So correct links get removed, and missing links are drawn the wrong way. Refreshing, or removing a package's incoming links after the user confirms, can also fail partway through because links are removed while the list is still being walked. Separately, the routine that places several packages on the chart reports failure even when every package is shown. Callers need dependency arrows that match the server and a success result they can trust.

The multi-package display routine loops over the packages and calls DisplayPackage for each one, returning false as soon as one fails. Once the loop finishes, it falls out of the try/catch/finally and reaches the final `return false`. The comment there even admits that callers get false on success. The fix is to return true at the end of the try, after the loop completes. The trailing `return false` then covers only the case where a step failed or threw. The finally block still resets ShowWaitCursor either way. The comment on that last return needs rewording to say this.

The refresh path for a package node updates DisplayName and Description, then asks the service for related packages through PackageGetDependendPackages. It compares those names against the origins of pValue.InLinks. An incoming link to pValue comes from a package that pValue depends on, so the list it needs is pValue's dependencies, not its dependents. I'll switch to PackageGetDependencies and correct the comments that say "dependent". The same mistake shows up when the missing links are created. `pValue.Links.Add(new DependencyLink(this), pPackageOrg)` makes an outgoing link from pValue, but the reconciliation loop reads incoming links. The link has to start at the dependency, so it should be `pPackageOrg.Links.Add(..., pValue)`. Otherwise the next refresh would not find it among InLinks and would add it a second time. Dependencies that are not on the chart are still skipped, because m_pChart.Package returns null for them.

The reconciliation loop removes stale links while it enumerates pValue.InLinks. The confirmation path does the same: it calls m_pChart.RemoveDependencyLink inside a foreach over InLinks. Either one probably invalidates the enumerator or skips items. I'll snapshot the collection first with Cast<Link>().ToList(). I'd rather do that than rewrite the loops as reverse index loops, because it keeps both loops unchanged apart from the snapshot. Adding System.Linq is needed for this. In the second loop the foreach variable is still declared as DependencyLink, so every incoming link there still has to be a DependencyLink, just as the current code assumes.

Tests should check several things. Displaying a set of packages that all succeed returns true, and a failing package still returns false. After a refresh, the chart's incoming links for a package match exactly the server's dependencies that are on the chart. A dependency missing from the chart gets a link from that dependency to the package, and a second refresh adds no duplicate. Stale links are removed without an exception even when several of them are stale. Confirming removal clears every incoming link.